This Word rendering file no longer builds against the current interface and business-services code. `Configs` is now a class whose members have to be imported statically rather than as a namespace. Passing a bare `null` transaction to `ReviewManager.GetDocument` and `GetReview` is ambiguous. The feedback flag on `RenderParagraphStart` and `CheckForGeneralComments` is no longer named `isAFeedback`. The file also carries many `using` directives for namespaces it does not use. I want it compiling again, with the same rendering behaviour and a tidier import list, so the wider update can land.

The renderer builds each paragraph with `RenderParagraphStart`. It passes `isAFeedback: docObj.DocumentType == "FB"` from three branches that differ only in which highlight flag they pass. It writes general comments through `CheckForGeneralComments` with the same named flag. It looks up the document and the review with `_bsMgr.ReviewManager.GetDocument(null, ...)` and `GetReview(null, ...)`. At the top it imports `Selnomex.Tara.BSInterface.Configs` as a namespace, along with a long tail of namespaces for error handling, licensing, workflow, signature, archival and other areas.

Each of these now fails for a separate reason. `Configs` has become a type, so `using static` is the only form that still brings its members in. The manager methods probably have more than one overload taking a first reference-type argument, so a literal `null` no longer picks one. Casting to `(RdbTransaction)null` selects the transaction overload that these calls always meant. The other files in this update use exactly that cast and `Rdb` is already imported here. The callee parameters are now spelled `isFeedBackDocument` on `RenderParagraphStart` and `isFeedbackDoucment` on `CheckForGeneralComments`. The second spelling is odd, but a named argument has to match it exactly. Renaming the parameter instead would reach into files I am not otherwise touching. Switching to positional arguments is not practical in calls this long with optional parameters in between.

I am removing the `using` lines for namespaces nothing in this file refers to. I am also dropping the `Section` alias, which nothing here uses, since it may clash once the other imports change. I am keeping `Rdb`, `Report`, the document-rendering cache and structure namespaces, and the shared MSWord formats. I still need to check that nothing resolves through an extension method from the `Extensions` namespaces I am dropping. The compiler will catch any such case.

The `refreshParagraph` script line is the one place where output can change. The plan writes `param.OrigFormat` and `param.IncludeParagraphIds` straight into single-quoted literals, and only `param.Vid` keeps `HttpUtility.JavaScriptStringEncode`. The comment above the line says the string values are encoded, which would then be true only of `Vid`. I should confirm what values those two parameters can actually carry before settling on this. If either can contain quotes or backslashes, the emitted call to `refreshParagraph` breaks, and I would rather keep the encoding than leave the comment wrong.

All three `RenderParagraphStart` calls still compute the flag as `docObj.DocumentType == "FB"`. The zone-permission branch still fires only when the review type is `"Review"`. `GetDefaultZonePermissionSet` and `GetParagraphZonePermissionSets` keep their plain `null`, so they must not be ambiguous. I will know once it builds. `docObj` can still come back null from `GetDocument`, and the cast does not change that.

Tests should pin down several behaviours. A feedback-type document renders paragraphs and general comments with feedback handling, and a normal document does not. The highlight choice still depends on `iListAllowThruPara`. Zone permission sets are built only for reviews of type `"Review"`. The emitted `refreshParagraph(...)` line, fed an `OrigFormat` or paragraph-id list containing a quote, produces a script call whose arguments arrive intact.